The CMDB-X import cannot represent several option values it delivers. It fails on the CMDB-X logon options for daughter hosts, on MSI as an SQL logon type, and on MySQL as a database kind. Those values should be accepted so imported systems keep their settings.

Today the daughter-control logon enum stops at LOGON_PSWD, KB_INTERACTIVE and PPK. The SQL logon enum ends at ADINTEGRATE. The database-kind enum in the SystemSetting region lists SQLServer, SQLServerCompact and SQLite. Any CMDB-X value outside these has nowhere to land. I append the new members at the end of each enum so the numeric values already stored for existing members stay the same. I give them the lowercase spelling CMDB-X uses (uid, manual, noshell, msi) because the import probably parses the text directly. The msi member gets a Description of "MSI" in the same way ADPASS and ADINTEGRATE carry theirs.

The ValroVan logon enum gains similar CMDB-X options, but there the first one is spelled uuid, not uid. Which spelling the importer actually reads still needs a look. Every switch over these enums, including the database-provider and SQL-logon code paths, should be reviewed so the new members do not fall into a wrong default. A test should parse each new CMDB-X string into the right member and confirm that existing members keep their numeric values.